The host packs its debug settings (simulated network quality, frames between packets, machine-gun damage index) into a single session property, and every client unpacks it. Both sides use the bare numbers 8 and 64 and variables named num, num2, num3 and num4, so it is hard to tell which value sits in which slot or whether the two sides agree. I want the packing and unpacking written in terms of the named field multipliers that already exist, with readable variable names, so the two halves visibly match. The behaviour should stay the same.

Right now the host builds an int by adding SimulatedQuality, FrameBetweenPackets.Index times 8 and MGdamage.Index times 64. It writes that int to SessionProperties[IndexDebugSettings] only when the slot is empty or holds a different value. Then every peer, host included, reads the slot back. It divides by 64 to get the MG damage index and takes off that part. It divides what is left by 8 for the frame index, and treats the rest as the simulated quality. Each setting is assigned only when it differs. The logic is fine, but the 8 and 64 are written out once on the host side and twice on the reading side, and num2, num3 and num4 say nothing about what they hold.

I'm replacing the literals with startFrameBetweenPackets and startMGdamage, which are already available here and are meant to act as these multipliers. Encode and decode then share one source for each slot's weight. A local constant or a helper pair would be the other option, but that just adds a second name for something that already has one. The variables become packed, mgDamageIndex, frameBetweenPacketsIndex and simulatedQuality.

One thing to confirm: those two fields probably hold 8 and 64. If they hold anything else, the encoded value changes, and peers built before and after this change would read each other's settings wrongly. They need a quick look before I rely on them. The scheme also depends on the ranges staying inside their slots. simulatedQuality must stay below startFrameBetweenPackets, and frameBetweenPacketsIndex times startFrameBetweenPackets must stay below startMGdamage. Otherwise a value spills into the next field, and renaming does not change that. Decoding has to keep going from the largest weight down, which it does.

No other code should need to change. A test should round-trip every valid combination of the three settings through the pack and unpack steps and check that each comes back unchanged. It should also check that the packed int is the same as the value produced with literal 8 and 64, so existing sessions still decode the same way.